On the tall-guy bike controls, several things misbehave on device. Releasing a finger over the boost or brake buttons often does nothing, or fires when the finger is somewhere else, because the touch hit-test does not line up with where the buttons are drawn. The saved score comes back equal to the saved cash. Attacking repeatedly with punch or kick can fail or log errors after the first hit. Restarting a run does not reset the attack counter. Touch release on boost and brake should match what the player sees, the stored score should load correctly, and repeated attacks should work.

Right now the boost and brake release checks call boostRect.Contains and BrakeRect.Contains directly with touch.position. Those rects are built in GUI space, where y grows downward from the top, while Touch.position has y growing upward from the bottom. So the test only matches a region mirrored vertically, and release handling misses the button. The fix is to flip y as Screen.height minus touch.position.y before testing, and to do that at every call site: both the boost and brake checks in the main touch loop and the second boost-release loop. The same mismatch probably exists in the other controllers and the boost script, so they need the same flip to stay consistent. The alternative, rebuilding the rects in screen space, would break the GUI drawing that uses them, so converting the point is the smaller change.

In initialisation, score is read with PlayerPrefs.GetInt("cash"), which is plainly a copy-paste slip. It should read the "score" key. I'll also set attackCount to 0 next to the other per-run flags such as playOnce and scoreOnce, so each run starts clean instead of carrying over whatever value the field already holds.

For attacks, the punch and kick paths call AddComponent<Rigidbody> on raycastpunch and raycastkick every time an attack starts. Unity does not allow a second Rigidbody on the same GameObject, so every attack after the first one fails to add and logs an error. I'll add the component only when raycastpunch.rigidbody or raycastkick.rigidbody is null. The other option is to remove the Rigidbody when the attack ends, but that code still needs a look, and the guard is correct either way.

A test should check three things. A touch ending inside the visible boost button near the bottom of the screen triggers release, and a touch at the mirrored position does not. Score loads from "score" independently of cash. Two punches in a row leave exactly one Rigidbody on the punch object.